ParagraphLayout no longer builds. The graphics and text APIs it depends on have been reorganised: the rendering-mode enum, the call that selects the font, the glyph-shaping call on WebFontEncoder and the way marked content is closed have all been renamed or moved. WrappedTextBlock and the other layout classes have already been brought in line. ParagraphLayout still uses the old names, so the library fails to compile. It should work against the current API and keep producing exactly the same PDF output as before: the same rendering modes, colours, font selection, tagging and right-to-left handling.

ParagraphLayout derives from Core.BelleTor.Text.TextLayout2, which now exists as a shared base holding the text range, box, font and spacing. It still talks to the canvas and the font encoder through the old vocabulary. It shapes its paragraphs with GetGlyphBuffers on WebFontEncoder, then reverses any right-to-left runs into visual order. Its three drawing paths choose a Graphics.BelleTor.TextRenderMode value: FillAndStroke, Stroke, Fill or Invisible, depending on whether a stroke width, fill colour and stroke colour are present. Each path then enters text mode and calls canvas.SetFont. After an undecorated block it calls canvas.CloseMarkedContent before Write_ET. Several line loops end nested tags by assigning the canvas to a Core.BelleTor.IO.ContentWriter local and passing it to PdfDocumentHelper.EndMarkedContent.

The reorganisation renamed these pieces. The rendering-mode enum is now PaintMode, with the same four members. The font operator is written through Write_Tf, and shaping is exposed as ShapeLines. I can see the same substitutions in WrappedTextBlock and the other layout class, so this is a mechanical catch-up rather than a behaviour change. The implicit conversion from the canvas to ContentWriter probably no longer holds, because every one of those local assignments would otherwise be a compile error. I need to confirm the canvas's static type against its definition.

For the casts, I'll make the conversion explicit at each existing site rather than restructure the loops. Every nested-tag close already goes through PdfDocumentHelper.EndMarkedContent with a ContentWriter. For the same reason I'll route the undecorated close through that helper instead of searching for a renamed CloseMarkedContent on the canvas. Keeping one path for ending marked content means the plain case and the nested-tag cases emit the same operator and update tagging state the same way. I should check that the helper does what CloseMarkedContent used to do and doesn't add anything, such as extra structure-tree bookkeeping. The explicit cast also assumes the canvas is always a ContentWriter at runtime. That should be true given the old code converted it implicitly, but a wrong type would now surface as an InvalidCastException rather than a build error.

Order matters in a few places, and none of it should move. The rendering mode and colours are set before SetTextMode. The font is selected right after text mode is entered and before the alignment switch. For undecorated text, marked content is closed before ET, while decorated text leaves both to the decoration code. The shaping call keeps the same arguments: the text array, Start, End - Start + 1 (End is the index of the last character) and true. The right-to-left reversal loop that follows stays exactly as it is, and so does the rule that reshapes when paragraphs is null or InputTextUpdated is set. The trailing SetCharacterSpacing(0f) in the justified path also keeps its place before the final nested-tag close.

Beyond this file, everything still calling the old names has to follow, including any remaining callers of SetFont, TextRenderMode, TextRenderingMode or GetGlyphBuffers. The same applies to MeasureText, which the other layout class now replaces with GetTextWidth. I'll build the whole solution rather than trust a search.

Tests should compare content streams before and after for each stroke and fill combination: fill only, stroke only, both, and neither, which must yield the invisible mode. They should cover each alignment path, and tagged output with NeedNestedTag both on and off. Paragraphs ending with and without a hard return must produce balanced BMC/EMC pairs. A mixed left-to-right and right-to-left paragraph should still come out in visual order.